The list of source files that every PST export reads from is still called `srcMboxFiles`, as if it held mbox files. It actually holds full paths of PST stores, each opened as a PersonalStorage. The misleading name runs through all the export methods (PST, NSF, Word-based and the other output modes) and the file header comments, so anyone reading or extending the converter is told the wrong input format. I want the list, and the local variable that holds an opened source store, to be named for what they hold. Every export mode must behave exactly as it does now.

Each of the eight export methods in this file runs the same loop. It steps through `srcMboxFiles` with an index while `i` is below `Count`, and stops if `isCancelled` is set before a file. It takes the text after the last backslash as `sInputFile` and builds the per-file destination `str`. It opens the path with `PersonalStorage.FromFile` and calls `ReadFolderStructure` with the method's mode number: 16, 17, 18, 19, 2, 1, 5 or 6. The storage is disposed in a `finally`. Nothing in that flow deals with mbox data. The field's own doc comment describes it as full paths of source stores opened with `PersonalStorage.FromFile`, so the name is the only thing that is wrong.

The problem is a naming mismatch, not a defect in behaviour. It costs readers time, and it invites someone to add mbox handling in the wrong place. The same field is also used by the PST-merge loop, the Notes/NSF loops and the Word-based export file. In the merge loop a local `pstMbox` repeats the mistake. I'll rename the field to `sourcePstFiles` and that local to `sourcePst`. I'll also update the header comments that mention the field by name.

I could leave the field and add a property with the better name that forwards to it. That would leave two names for one list and keep the misleading one alive, so I'd rather do a straight rename. Removing the old name means the compiler reports every remaining reference, and across several partial files that is the reliable way to be sure none is missed. A wider clean-up, such as pulling the eight near-identical loops into one helper, is tempting. It would mix a behavioural refactor into what should be a pure rename, so I'm keeping this to names only.

The field is public, so I need to check for anything outside the compiler's reach. That includes reflection, designer files, serialized settings, and any other assembly that fills the list before an export starts. Code that adds paths to the list, probably in the file-selection step, must move to the new name as well. Several other files change along with this one, so the search has to cover the whole project, not just the export files. Some comments still say "mbox", for example the "Read mbox file" note in the merge loop. They are worth a look while I'm there, though they don't affect the build.

No edge case should shift. The loop bound stays a strict less-than on `Count`, and an empty list still skips straight to the summary. Cancellation is still checked only before each file. A path with no backslash still gives -1 and leaves the file name empty. In the merge and NSF loops the last four characters are still trimmed from the name. Each storage is still disposed in `finally`, even when the walk throws. The mode numbers and the `ReadFolderStructure` arguments stay exactly as they are.

Since behaviour should be identical, the first check is that the project builds with no references to the old name left. Beyond that, I'd want to run one mode over a list of two PST files, one of them at a path without a backslash. The test should pin down that each file is opened in list order and that the per-file output folders match what the current code produces. It should also confirm that setting `isCancelled` after the first file stops before the second.